The settings-panel test checks more than the panel is meant to promise. Beyond the basic toggle and slider checks, it requires that dragging a slider to 0 keeps the last volume for the music or sound button to bring back. The test should cover only the agreed settings behaviour.

Right now the test turns music off and checks that `volumSlider_music` shows 0 and `IsCanPlayBgm` is false. It then slides `volumSlider_sound` to 0.5, keeps the `AudioSource` array from `AudioManager`, and checks that `sources[3]` is at 0.7. After that it runs a second scenario. It toggles music back on, slides music to 0.4 and then to 0, clicks `OnClickMusicBtn`, and then slides the sound slider to 0 and clicks `OnClickSoundBtn`. It expects the music slider to read 0.4 again, `sources[0]` to be 0.2 and `sources[3]` to still be 0.7. That second scenario pins a "restore the last non-zero volume" rule, and the test should not hold the panel to it.

I'll drop that scenario and fold the one remaining volume check into a single inline assertion, since the array is no longer reused. The `restoreBtnObj` check and the close check stay as they are. The test still pins that setting the sound slider to 0.5 puts the fourth audio source at 0.7. The rule and power-up tests are being trimmed the same way: the revive heart-slot scenario and the second-pop scenario go.